In the notification controller, the loop that picks the next notification by category priority holds its per-category filtered result in a variable called just `list`. The name says nothing about what it holds, which makes the priority loop harder to read. The local should say what it is.

Inside the loop over CATEGORY_PRIORITIES, the code filters _notificationQueue with FindAll. It keeps every NotificationData whose categories match the current priority category. That filtered result is stored in a local named `list` and passed to ProcessNotificationQueue together with the category name. If the call returns true, the method returns, so at most one notification starts per call. The name `list` only gives the type. A reader has to work out from the lambda that it is the slice of the queue for this one category.

I'm renaming the local to categoryQueue. That name ties it to _notificationQueue and makes clear it is a per-category subset. It is a local, so only its declaration and the single use in the ProcessNotificationQueue call change. Nothing outside this method depends on it. Behaviour stays exactly the same, so existing tests of notification ordering should pass unchanged and no new test is needed.